The Kaizo boss test only checks that the cinematic attack misses and the fight moves on. It never checks that the boss blocks damage while charging that attack. That guarantee should be covered so a regression in the charging state is caught. The wait for the fight to move on should also be tighter.

Right now, after the player is teleported to 360, the test waits up to 600 steps for BossAttacks to reach four entries. Then it checks the order Attack1, Attack1, AttackCinematic, Attack1. Nothing looks at the moment the cinematic attack is charging, so a boss that took damage there would still pass. I want to wait, within 300 steps, until the boss animator's current animation is "Attack5ChargingLoop". I key on the animation name because it is the observable sign of the charging phase. At that point I call Boss.TakeDamage(1, Player.transform.position) and assert the result is TestCharacterHitState.Block.

Because part of the waiting now happens before the block check, I split the old budget and give the follow-up wait 300 steps. The total stays at 600. The final order assertion and the damage after it stay as they are.